The shared order write-off type in the public API now uses one common set of members across API versions. The V10Preview1 conversion from its own write-off flags still uses the old Full, Partial and Scrap names, so it has to be brought in line with the shared set.

Right now the Preview1 extension checks each Original.WriteoffType flag with HasFlag and ORs the matching Api.Data.Orders.WriteoffType value into the result. Full maps to Full, Partial to Partial, and Scrap to Scrap. The shared enum's members are being changed to WriteoffResult, WriteoffSchedule and WriteoffScheduleFromWriteoff. So the old names no longer fit, and they probably stop compiling once the enum changes. Preview2 maps DISH_WRITEOFF, DISH_RETURN and BOTTLE_WRITEOFF onto the same three members in the same order. I keep the positional pairing in Preview1: Full to WriteoffResult, Partial to WriteoffSchedule, Scrap to WriteoffScheduleFromWriteoff.

I keep the flag-by-flag accumulation rather than casting the underlying value. Casting would quietly depend on bit values lining up, and nothing guarantees that. Preview2 has a using alias named WriteoffType that is being switched to the Brarovo type. Any code that relies on that alias still needs a look. A test should convert each single flag and a combined value, and check that the result holds exactly the expected members.